The Excel automation code in this class carries some needless clutter. In several places the workbook file name is first copied into a temporary object variable and only then passed to late-bound calls such as opening a workbook or saving it under a new name. Separately, the column-to-letter helper casts an int to int for no reason. This makes the code harder to read and review. The code should be tidied with no change in behaviour: the same workbooks open and save, and the same cell references are produced.

When opening a workbook, the code declares `objParam` as an object set to null. In both places where `Open` is invoked on `objMyBooks` (the branch guarded by `File.Exists(filename)` and the later else branch), it assigns `filename` to `objParam` just before the call and passes it as the only element of the argument array. The save path does the same thing with a local `objParam` before calling `SaveAs` on `objMyBook`. The variable is never read anywhere else. Putting a string into an `object[]` needs only an implicit reference conversion, so it can go straight into the array initializer. I'll remove the declaration and the assignments and pass `filename` directly. Before that, I need to confirm that nothing later in that try block reads `objParam`. If something does, removing the declaration breaks the build.

In `ConvertCellStr`, `col_index` is already an int, so `(int)(col_index - 1)` is a no-op. Dropping the cast leaves the `/ 26` and `% 26` results unchanged, including when `col_index` is 1 or 26. The boundary behaviour stays exactly the same as it is today. That covers the rollover where `iCounter` becomes positive at 27, and any odd results for non-positive indices, which I'm not trying to fix here.

This is a pure cleanup, so tests should only confirm equivalence. Check that `ConvertCellStr` still maps columns 1, 26, 27 and 52 to the same strings as before. Then check that opening an existing file, opening from the else path, and saving under a new name still work against a real or faked Excel object.